When the wings stop moving after a remeasurement, the vapor stays drifted ahead by the carried motion and never settles back onto the measured shape. It should fade back to the measurement once the lag grows long, and a fresh non-carried measurement should replace any carried shape still on screen.

Today the carry step is the lag since the last measurement, clamped to CarryMaxS, divided by the span between the last two measurements. Once the lag passes CarryMaxS, the step stays pinned at CarryMaxS / span for good. So if no new measurement arrives, or the wings have simply stopped, the extrapolated drift stays on screen indefinitely. I want the step to fall off exponentially after CarryMaxS, with time constant CarryBlendS, so the vapor eases back to the measurement instead of snapping there. I could drop the carry outright at CarryMaxS, but that jumps visibly. Spans of 0.02 s or less still give a step of zero, as before.

There is a second problem when a shape is measured without a carry, for example when the semispan changed or the gap was too long. The old carried state, the carried flag and shownL, can then linger. I reset both in that case. The test should let time run well past CarryMaxS and check that CarriedM drops near zero and the root returns to about the measured offset.